The logging code does redundant work. After appending buffered text to the log file, it reads the whole file back into a variable that nothing uses. Each entry's timestamp also goes through a local-time conversion that changes nothing. Both should go, so logging does less I/O and is clearer, with the output unchanged.

After the flush appends LogText to LocalPath with File.AppendAllText, the code calls File.ReadAllText on the same path and assigns the result to a local t. Nothing uses t afterward, so each flush reads the entire log file for no purpose. That cost grows with the file. It also sits inside the block whose comment promises the buffer is cleared only after the write succeeds, so a failure in that read probably keeps logBuilder from being cleared, and the already-written text could then be appended again on the next call. Removing the read makes the clear depend only on the append.

In the entry-formatting path, d comes from DateTime.Now, which is already local time, and its own comment says ToLocalTime leaves it unchanged. I'm dropping the conversion and that comment, and keeping d.ToString() plus the newline as they are. I'm not switching to UTC or a fixed format, because that would change what ends up in the file. A test should check that entries are still appended one per line with the same timestamp prefix, and that a successful flush empties the buffer.